In the energy bar animation code, the local variable holding the distance between the fill's current horizontal scale and the expected progress is named `mod`. That reads like a modulus or modifier and obscures what the edge-particle stop check compares against. The name should state plainly that it is the remaining gap, so the logic is easier to follow.

The update code returns early when `_energyFill.rectTransform.localScale.x` is approximately equal to `_expectedProgress`. Otherwise it computes the absolute difference between the two and stores it in `mod`. If either `_scrollEdgeParticlesDecrement` or `_scrollEdgeParticlesIncrement` is playing, that value is compared against `_originLocalScaleX * 0.1f`, and both particle systems are stopped once it drops below. The comment already calls this "the remaining gap", but the variable name suggests a modulo or modifier. Renaming it to `remainingGap` makes the name, the comment and the threshold check agree.

This is a pure rename of a local. The absolute-value calculation, the strict less-than comparison, the 10% factor and the stop calls all stay as they are, so behaviour does not change. No other code can see a local, so nothing else needs updating, though I still need to check whether later lines in the same method use `mod`. No new test is needed. Existing tests of the particle stop threshold should pass unchanged.